Customers who should get African names are being shown South Asian names, and the reverse. The name loader fills the Africa name databases from the South Asia data and the South Asia databases from the Africa data, and a comment presents this swap as intended. Each region should get its own names. For example, the female Africa lookup for AFM_001 should give "Kwame", and the South Asia lookup for SAM_001 should give "Arjun". Right now customers are introduced with names that do not match their region.

In the name-loading routine, most regions call AttemptToLoadCustomerNameData with the blob name that matches the database. East Asia and South America/Polynesia do this, for example. The Africa and South Asia pairs are crossed. AfricaMaleNamesDB and AfricaFemaleNamesDB are filled from "SouthAsiaMaleNames" and "SouthAsiaFemaleNames", and the two SouthAsia databases are filled from the Africa blobs. A comment states this as if it were deliberate. Since every other region maps straight across, I read it as a bug, probably one someone wrote down instead of fixing.

The fix is to point each of the four SetItems calls at its matching blob and delete the comment. Another option is to leave the loader alone and rename or swap the data blobs. I'm against that: it keeps the confusing indirection in place, and any other code that reads those blobs by name would quietly change too. It's still worth checking that nothing else loads those blobs by name and depends on the crossed contents. Once the loader is fixed, the Africa data really has to contain African names. If the blob contents were themselves swapped to make up for the bug, this change would flip the results and the data would also need correcting.

The existing test only checks that AfricaFemaleNamesDB.Items is non-empty, and that passes whether or not the mapping is crossed. The test should check actual content. LookupFirstName("AFM_001", Region.Africa, true) should return "Kwame", and LookupFirstName("SAM_001", Region.SouthAsia, true) should return "Arjun". Under the crossed loading the Africa lookup would go to the South Asia data, so these assertions catch a return to that crossed mapping.